The battle test file holds only an exploratory scratch test. It jumps straight into stage select by changing the scene from the title screen, taps its way through a battle and then idles with no end condition. It asserts almost nothing about what the player sees or what goes to the server, and it always writes a hierarchy dump to a fixed path under /tmp. I want real tests in its place that follow the flow a returning player uses: stage select, formation and helper pick, a won battle and its result screen, and a lost battle whose continue offer ends when the player has no gems.

Right now the class has one fact, `Dev`. It boots the "battle-win" run, waits for the start button and then calls `CommonSys.GetSystem().ChangeScene(PainSys.SCENE_STAGE_SELECT)` directly instead of reaching stage select through the UI. It taps the area, stage, unit and helper entries, confirms the dialogue, turns on auto play, clicks through the result and ends with `GameRun.RunUntil(() => false)`, which just spins. Its `finally` always calls `Dump`, which walks every root transform, reflects into `ScrollPrepare.createListMax` and writes everything to /tmp/i11/tree.txt. That was useful for finding object names. As a test it checks almost nothing and has a side effect on the file system.

The object names are now known, so I can drop `Dump` and the `System.IO` and `System.Text` imports. I'll write focused facts instead. Two helpers carry the shared path. `ToStageSelect` boots the run, taps `OnClickStart` on the start button box, enters a transfer code into `objInput_data`, confirms with `objButton_yes`, waits for Mypage's `banner_half_right` and taps `OnClickBattleStart` on `UIGlobalMenu`. That is how a returning player really gets there, so the test no longer depends on the scene shortcut. `ToBattle` builds on it by clicking the first area, the first stage, the first formation and the second helper, confirming, and waiting for `UIBattle/pauseButton`. For clicks I use the child `button`/`Button` paths via `GameStart.Click` rather than `Tap(..., "OnClick")`, because that follows what a pointer does. For the stage and unit rows I take the name from what `GameRun.Until` returns instead of hard-coding the path.

The stage select fact reads labels through a small `Label` helper: area names, the current battle point, stage names and a stage's battle point cost. It also checks that picking the second stage leads to `FriendList` with `PainSys.r_battleData.selectStageId` set to 102. The battle-start fact pins the exact JSON body of `battle/Start` (stage 101, formation 1, helper 502) and the `g_BattleID` that comes back. These expected values come from the fixtures of the "battle-win" run, so I should check that they match what that run's server serves.

For the won battle I switch on auto play from the pause menu, take the `Enemy` object's `BattleCharacterCore` first, and wait up to 60 for `battle/Result`. Then I assert the enemy's life is zero and that the body begins with `"result":[1]`. I check the result panel's money label and item title. The title is built from `PainSys.GetText("Battle", 140510)` with the count substituted, not a literal string, so a text change doesn't break the test. Two OK clicks should land back on `Stageselect`.

The lost battle needs a new run, "battle-lose", with no player input. I expect `"result":[2]` in the body. Then comes a chain of common dialogues that I read through `CommonWindow.m_uiText`. The continue offer states the gem count is 0. Saying yes leads to the buy prompt, and saying yes again leads to the text for `GetText("Battle", 140640)`. After that, `battle/Continue` must not have been sent. The "battle-lose" run may still need setting up on the fixture side.

Edge cases: the window lambda has to handle the dialogue not existing yet, so it uses the null-conditional operator. Waits that cover a whole battle get the larger timeouts (60, and 30 for the dialogue) instead of the default. The point of all these tests is to pin down request bodies, the labels the player reads, and the fact that no continue request goes out when the player has no gems.